The Oracle database metadata reports open mode and log mode as free-form strings. Because of this, callers have to compare raw V$DATABASE text to decide things, such as whether a database is in ARCHIVELOG mode and needs switching. These two fields should instead be typed values with a fixed set of known states.

Today the metadata contract exposes OpenMode and LogMode as plain strings, serialized under "openMode" and "logMode". Any code that wants to know whether a database is mounted, read-write, or running NOARCHIVELOG has to match Oracle's text, and a typo or a case difference goes unnoticed. This matters more now, because work on switching an agent's databases to archive log mode will branch on these values. I'll make the properties use the new DatabaseOpenMode and LogMode enums from the Oracle.Enums namespace. Both enums have Unknown = 0 as their default. I keep the DataMember names so the wire field names stay the same.

The enum values no longer serialize as the old strings, so existing clients and stored data need a look. Whatever fills these properties from V$DATABASE now has to map Oracle's text to the enums. For example, "READ ONLY WITH APPLY" maps to ReadOnlyWithApply, and unrecognised text maps to Unknown. That mapper probably lives elsewhere and needs updating, along with any code that compares the strings. Tests should pin each Oracle value to its enum member, check the fallback to Unknown, and check a serialization round trip.